Several tests read the saved game back from disk. Each one spins up a fresh GameObject, attaches a SaveLoad and loads slot 0, so the same boilerplate is copied across files. The wanted outcome is one shared, readable way for any test to inspect the persisted save. Tests should read as plain assertions about what was saved.

In these save tests, and in the pickup tests too, every check on persisted state follows one recipe. Create a new GameObject, add a SaveLoad, call LoadFile(0), then read fields such as TempMana, TempSpell or TempWeapon. It works, but it buries the intent of the assertion. It also hard-codes slot 0 in each copy, while the setup code elsewhere saves to the PlayerPrefsManager's SlotInUse. I'm moving the recipe into a Play.Saved() helper, next to Play.NewGame, Play.Do and the new Play.Level. That way one place decides how a save is reloaded. Whether it should honour SlotInUse rather than 0 is worth a look, but I'll keep the current behaviour.

In the level-complete test, calling Play.Saved() twice in one assertion loads the file twice. That is harmless as long as loading has no side effects, though each call probably leaves a stray GameObject behind. The plate loop keeps a local save, so it loads once per iteration. The existing asserts pin down the outcome: the same values must come back through the helper.